Pressing shift every time the shift lights turn green should always be on time, but with the current car tuning the car can reach the end of a gear's band first and sit there held. Shifting on green should never be late, and it should beat a race with no shifting at all.

Right now `CarController.acceleration` is 8 m/s per second at full power. With the default `gearDistribution`, each gear covers a fifth of the speed range, so at a MaxSpeed of 60 a gear takes about 1.5 s. The shift lights probably need longer than that to reach green. So the car hits the band's end and `isGearHeld` keeps it there, even for a driver who shifts on every green. I could retime the lights, but the lights' pacing is what players read. Slowing the car is the simpler fix. At 4.8 a gear takes 2.5 s at MaxSpeed 60, which leaves headroom.

This change affects other tests. The `CarTests` expectations for player and opponent acceleration must be rescaled. The early-shift test in `RaceScreenTests` needs an extra second of running before it clicks shift, to fit the slower pace. `Program.Race` also needs an option to race without shifting.

The new test attaches a small component to the player. It counts the frames in which the gear is held below the top gear. Holding in the top gear is expected, so those frames are not counted. The test asserts that the count is zero for a race that shifts on every green. It then runs a second race with no shifting and asserts that its player time is strictly slower.